Trophy saving corrupts the saved trophy list. Reloading a scene that saves on Start appends the same trophy number again. Calling saveData on one saver after another saver has written can also drop the other trophy, because the first saver still holds the string it read earlier. Each trophy should appear once in "Trofeeen", and no trophy saved by another component should be lost.

Right now retrieveAndSaveTrofee reads the "Trofeeen" string once, in Awake, and saveData always writes that cached string plus "/n". So if another saver writes in between, this save overwrites that entry. Calling saveData again from a reloaded scene, or reloading a scene with saveRetrievedTrofeesToPlayerprefs (which appends in Start), adds the same number twice. Both also set a per-trophy flag, "Trofeeen" plus the number, to "1". That flag already records whether a trophy was saved, so I can guard the append on it instead of parsing the "/"-separated string for duplicates.

In saveData I re-read the string before writing, which keeps later entries. I skip the append when the flag is already "1" and still set the flag. saveRetrievedTrofeesToPlayerprefs reads in Awake, just before its Start, so it only needs the flag guard. The comments describing the old behaviour need to be updated to match.

The test should pin down two things. Interleaved saves from two savers, with the first one repeated, give "/1/3/4" and not a lost 4 or a doubled 3. Loading the save-on-Start scene twice leaves "/1/3/4/5" with the flag for 5 set.